When the window or host area gets very small, the ZtView data grid's size handler computes a negative Width or Height, and WPF rejects it. Shrinking the window should not break these views. The grid should simply collapse to zero size.

In MVVMUserControl_SizeChanged I size dg1 from the grandparent ContentControl's ActualWidth minus 15 and ActualHeight minus 40. Whenever that host is narrower than 15 or shorter than 40, the result is negative, and WPF rejects a negative Width or Height. I could skip the assignment below a threshold, but then the grid would keep a stale, larger size. Clamping each value with System.Math.Max(0, …) keeps the existing offsets and lets the grid collapse cleanly.

The sibling ZtView controls repeat the same pattern with other offsets (65, 266, 40, 250, and a dependent minus 25), so the same clamp belongs in each. Values copied from an already-clamped property need no extra guard. The parent casts still assume the same nesting, and I leave that as it is. A test should pin down that a host smaller than the offsets gives 0, not a rejected value, and that normal sizes keep the same subtraction.